The DB generation step decides whether compiling failed by checking the engineering system's compile report inline, for the text " 0 error(s)". This is part of a general tidy-up of the wizard, in which repeated or inline logic is made easier to read. The wanted check should say plainly what it tests: that the report counts no errors. The pass/fail result must not change.

Right now the method that writes the DB source to a temp file imports it through SSCon and compiles it. It then sets `errors` by testing whether the returned report lacks the substring " 0 error(s)". The match depends on a specific format of the engineering system's report, and that dependency is buried in one expression among long report-building lines. Other parts of the wizard are getting the same treatment, such as the per-product panel switch that is being folded together. So I want this check in a small private static helper with a comment saying it reads the compile report's error count. The call site then just negates that helper.

The behaviour has to stay byte-for-byte identical. The helper returns `report.Contains(" 0 error(s)")`, and `errors` is its negation. A report like " 10 error(s)" would not count as clean, since the substring needs a space right before the 0. I keep that unchanged here rather than quietly altering what counts as a failure. A test should feed reports with and without the substring and confirm the same `errors` value as before.